The main form's code is full of local variables that are assigned and never read: column references kept from building the source table, results of message boxes and encoder writes, and a throwaway settings string. The build reports a warning for each one, which buries the warnings that matter. The constructor also turns the form's window handle into an `int`, which can fail on a 64-bit process. I want these leftovers gone so the form builds cleanly and is easier to read. Nothing else should change: same columns in the same order, same encoder commands, same dialogs.

The constructor builds `sourceTable` column by column, and most `Columns.Add` calls store the returned `DataColumn` in a local such as `coladdcue`, `colyear` or `colcues`. None of these locals is read afterwards. The method that builds the "ExtraSongs" table does the same with `relation1`. Elsewhere, `bool r` and `bool it` hold results of `WriteToEncoder` that nobody checks, `DialogResult dlg` holds a message box result that nobody looks at, and `OnInputFileSelected` fills a local `sSettings` with an empty string only to copy it into `pendingInputFile`. Each of these draws an unused-variable warning and hints at a use that never happens.

The one that needs care is `int nFormThread = (int)this.Handle;`. The comment above it states why it is there: reading `Handle` creates the window handle while the constructor runs. So I cannot drop the line. I have to keep reading `Handle`. The problem is the cast. `Handle` is an `IntPtr`, and converting it explicitly to `int` in a 64-bit process throws an overflow exception when the value does not fit in 32 bits. The name also wrongly suggests a thread id. I will store the value in an `IntPtr` local named `handle`. That still forces handle creation, and no narrowing conversion can fail. A bare expression statement is not an option in C#, so some assignment or discard has to remain. A plain `IntPtr` local keeps the intent readable next to the existing comment.

For the column locals, the `Columns.Add` calls must stay exactly as they are, in the same order and with the same types. The comment above them says the typed columns (int, bool, decimal, Image) reject values that cannot be converted, and other code probably reads these columns by name or position. Only the assignments go away. `WriteToEncoder("setvol " + volumeSlider.Value)` and `WriteToEncoder("prevsilence")` must still run. Their comments already say the result is ignored in the second case, so discarding the return value changes nothing. `MessageBox.Show(ex.Message)` still shows the same message. `pendingInputFile` still ends up as an empty string before `StartEncoderProcess` is called. The extra parentheses around `dgFiles` in `SetAllRowsChecked` are also just noise, and the loop still iterates the same rows.

Other files in the project carry the same pattern, and they should get the same treatment so that the warnings disappear everywhere:
- another table builder keeps `col_file` through `col_22` locals it never reads;
- the options setup stores combo box indexes under names such as `cmbThemesDarkBlue` that belong to unrelated lists;
- the about dialog result is kept;
- the elapsed-time label is built with redundant casts and `ToString` calls.

In the file-size code, the names `fileProgress` and `fileProgress2` actually hold kilobytes and megabytes, so renaming them is worth doing in the same pass. The arithmetic and the "N" formatting stay the same.

A test should pin down the things a careless cleanup could break:
- After constructing the form, `IsHandleCreated` is true.
- `sourceTable` has the same column names, order and data types as before. In particular, "year", "startfrom", "endat", "perc", "gap" and "totaltracks" are int, "ready", "hasgap", "updatetag" and "noart" are bool, "gain" and "peak" are decimal, and "image" is `Image`.
- Starting the encoder still sends a `setvol` line carrying the slider value.
- Selecting an input file leaves `pendingInputFile` empty before the encoder starts.

Beyond that, the measure of success is a build with these warnings gone and no change in behavior.